When a member's SMS/Telegram or Instagram field changes, the program sends a notification mail. The mail server for that mail is hardcoded, so it cannot be pointed at another server without rebuilding the program. This matters for deployments that use a different mail server, and for tests that need to catch the mail locally. The server should be configurable through the program's setup values. When nothing is configured, it should keep using the current server so existing installations behave as they do now.

Both notification paths currently call clsBase.SendMailBase with the host as a literal string. One fires on a change to _current.SMS.SMS and the other on a change to _current.SMS.INSTAGRAM. The sender, login, password, port 2525 and recipient in those calls are also literal. The host is the part that differs between environments, and nothing outside the code can change it. So whoever runs the program, a test included, always talks to that one server.

The smallest fix is to read the host from setup at the moment of sending, through clsBase.GetSetupValue("mailserver", ...), and to pass the current server as the default. That keeps behaviour identical wherever no "mailserver" value is set, with no migration or settings change needed. I could wrap the whole send in a helper or move every mail parameter into setup, but that widens the change past what is needed now. I'll leave port, credentials and addresses as they are. I still need to confirm that GetSetupValue returns the default when the key is missing rather than an empty string. If it does not, an unset or blank value would give SendMailBase an empty host.

The two call sites are near-duplicates, so both must change the same way. I should also search the project for other SendMailBase calls with the same literal host, because they probably need the same treatment to stay consistent. A test should set "mailserver" to a local address, change the SMS field and the Instagram field, and check that the mail reaches that server. It should also check that with no setting present, the default host is still used.